The BIM analytics event data comes from two add-ins, and they disagree. The BIM add-in's page computes custom-property and formula flags, geometry and metadata definition, subcategory counts and the element-type counts. The DynamicContent add-in's page builds its own, thinner version from the classification and subcategories. It leaves out several fields and judges "metadata defined" by different rules. So the same document produces different analytics depending on which page launched. Both pages should report the same flags and counts, under the same names, for the same document, so the launch-event analytics can be compared.

Right now `HostAPI` builds a `BIMAnalyticalEventData` inline from a `CeDocument` made from the active document. It pulls the parameters, connector and transformation managers, counts built-in and custom subcategories with active elements, serializes the subcategory element types to JSON, and reads the planar sketch, pattern, subassembly and part counts. The DynamicContent web-view API does its own thing. It builds a `BIMAnalyticalEventDataDto` from `GetClassification()` and `GetSubcategoriesWithGeometry()`. It sets only behavior type, category, metadataDefined, the subcategory flags and counts, and a JSON list of subcategory names. metadataDefined there checks only family name and type name, while the BIM side also looks at the type-name parameter value, CAD parameters, user-defined parameters and raw values. The two drift because the logic is written twice.

I could teach the DynamicContent side to mirror each field through the BIM content API. That would still leave two copies to keep in sync. Instead I'll move the computation into a static `From(CeDocument)` on `BIMAnalyticalEventData`. The class gets its own file in the Services DTO namespace and leaves the file that holds the cloud-configuration types. `HostAPI` then shrinks to a single call. The DynamicContent side makes a `CeDocument` from `bimDocument.InventorDocument`. It round-trips the result through `JObject.FromObject(...).ToObject<BIMAnalyticalEventDataDto>()`, so the property names line up without a hand-written mapping. That project needs using directives for the InventorInternal and Services DTO namespaces and for `Newtonsoft.Json.Linq`.

The null handling moves over unchanged, and I am not fixing it here. Several members still use `?.` on `parametersManager`, yet `RevitParameters`, `FamilyTypeNameParameter`, `RevitFamilyName`, `connectorsManager.Connectors` and `transformationManager.Elements` are dereferenced directly. The DTO mapping has its own catch: any DTO property whose name differs from the source class silently stays at its default. I still need to check that `BIMAnalyticalEventDataDto` uses the same lowercase names. The meaning of `subcategoryElementsUsedJson` on the DynamicContent side also changes. It was a list of subcategory names and becomes whatever `GetSubcategoryElementTypesUsed()` serializes to.

A test should build a document with user-defined General parameters, a type-name formula, connectors and subcategories. It should then assert that both entry points return the same values for every field, metadataDefined and the element counts included.